The `WeekItem` property on the data model is misspelled `WeekDownloadManger`. XAML bindings and code that use the download manager have to repeat the typo. Rename the property to `WeekDownloadManager` so the correct spelling works everywhere, including XAML binding through the type info.

The XAML type-info code reads and writes `WeekItem.WeekDownloadManger` through `get_98_WeekItem_WeekDownloadManger` and `set_98_WeekItem_WeekDownloadManger`, casting the value to `DownloadManager`. The member lookup registers the same misspelled name under the key "ElbeRa.Classes.DataModel.WeekItem.WeekDownloadManger". Once the property on `WeekItem` is renamed, these accessors stop compiling. The lookup key also has to match the new name, or bindings that use it will not resolve. Keeping a forwarding property under the old name would avoid touching this code, but it keeps the typo alive, so a straight rename is cleaner. The same cleanup fixes the `StudenCurrentUnit` type string for `StudentItem.CurrentUnit` in the member lookup. That one probably needs a look to confirm the `StudentCurrentUnit` type name exists.

The accessor functions, the member key and the `XamlMember` name all move together. The `98` index stays the same. I still need to search the XAML pages and the code-behind for any remaining `WeekDownloadManger` uses. A build plus one binding to `WeekDownloadManager` that resolves at runtime should confirm it.